Load combination generation only gives proper EN 1990 sets for DesignCode.Eurocode. Selecting None, the Eurocode0_336 preset, or the Norwegian annex preset falls through to ASCE 7 combinations. These should produce Eurocode sets instead. The Norwegian annex should use 6.10a/6.10b with xi = 0.89, and SLS inclusion should be honoured.

Today the switch sends only DesignCode.Eurocode to EurocodeSets, with a default-constructed EurocodeOptions when ec is null. Other values, including None, Eurocode0_336 and Eurocode0_NorwayNA, reach the Asce7/default branch and get American combinations. That is wrong for the EN 1990 presets. I will stack None and the two presets under the Eurocode case rather than give each its own branch, because they differ only in options. When the caller passes no ec, I build the options myself. UseSixTenAB is on for the Norwegian annex, or when the version string mentions "6.10a". The version is null-guarded, so a null version counts as no match. Xi is 0.89 for Norway and 0.85 otherwise. IncludeSls is passed through from includeSls.

An explicit ec still wins, so a caller's own options are never overridden. Routing None here changes its output from ASCE to Eurocode, which is deliberate, but callers relying on the old behaviour probably need a look. Tests should pin these down: Norwegian preset yields 6.10a/b sets with xi 0.89; plain Eurocode with a "6.10a" version switches to 6.10a/b; plain Eurocode with a null version keeps 6.10 only; SLS sets appear only when requested; a supplied ec is respected.